Two player-physics tests do not match real play. The coin-block test waits an extra half second and checks the coin counter again, which adds time and side effects without proving anything new. The victory test wins the level while no background music is playing, unlike the game.

In the coin-block test, the player has already hit the block and the test has checked that the coin text reads "x1" and the score ends in "000000200". It then calls world.Run(0.5f), checks that no active Coin is left in world.Map.ItemLayer, and checks "x1" again. The counter check repeats an earlier one. The extra half second probably lets other simulation effects happen that have nothing to do with the coin. The point to keep is that the coin from the block is only a show and never becomes a collectable item, so I check ItemLayer right away with no extra run, drop the repeated counter check, and update the comment to match.

TouchingTheVictoryTilesWinsTheLevel moves the player next to the victory tiles and holds D. In the game, background music is playing when this happens. Reaching the goal probably stops or changes the music through MusicHandler, so running that path with nothing playing does not match play, and that code may need to be looked at. I start AssetsEnum.BackgroundMusic through MusicHandler.PlayMusic at the top of the test so the level is won in a realistic state.